The Oracle log target that writes rows into UX_SD_Logs builds its seven bind parameters through a helper name that no longer matches the rest of the Oracle layer. Other callers (repositories, settings and licence controllers) are moving to one shared parameter factory on OracleUtility. The logging target should use that same helper, so the project builds consistently and log rows keep being written.

Right now the logging target's insert into UX_SD_Logs passes an array of seven parameters, each made with OracleUtility.GetParam: Key1, Key2 and Value are rendered from the log event's layouts, WorkstationID, SessionID and UserAlt come from the target's properties, and DtAlt is the event timestamp. Elsewhere the Oracle code is being switched from GetParameter and CreateBlob to a single static OracleUtility.CreateParameter(name, value). If GetParam is not part of that unified helper, this file would drift out of line or stop compiling, so I'm moving it to the same call rather than keeping a separate alias.

The parameter names stay bare ("Key1" and so on) to match the :Key1 placeholders in the SQL. The statement text, the timeout of 15 and the catch for ErpNotConnectedException do not change. Value holds rendered text and maps to a CLOB column, so I should confirm that CreateParameter handles long strings the way GetParam did. A test should write a log event through the target and read back the UX_SD_Logs row, checking the keys, the value and DtAlt.